If a paragraph's foreground colour is bound to a saved field such as the ribbon field before any colour is set, the binding is lost on save. After reloading, the property has no binding. A saved binding should always survive a save and load, whether or not the plain value was ever set.

SerializeProperty now returns at once when isValueSet is false, before it looks in _registeredFieldExpressions for a field expression bound under that name. For TextColor, isValueSet is TextColor.HasValue. A colour that is bound but never given a plain value therefore skips the binding branch as well, and nothing reaches the XML. The cause is the order of the checks: the "unset means absent" rule was meant for plain values, but it runs ahead of the binding check.

I will move the isValueSet early return below the field-expression block. A bound, serializable field is then written whatever the plain value is, and unset plain values stay out of the output. I also need to check the non-serializable binding path. As far as I can see, it falls through to the plain-value write only when no saved binding was written, so it should still respect isValueSet. The paragraph Serialize comments should say "differs from default or is bound to a saved field" and should call the flags "unbound". One test should bind Foreground to RibbonField on a new paragraph, save and reload the document, and assert that the binding's field name survives.